Model classes such as the Assign node own child objects, namely metadata entries and assignments, but do not state in their type which kinds of children they hold. Generic code that walks or edits parent–child relations cannot treat them uniformly, so each parent should advertise its child types.

Today Assign implements only the flow, action, assign, breakpoint and label interfaces. Nothing in its type says that it owns AbstractMetadata and Assignment children. Many sibling classes follow the same pattern: content nodes, process activities, entity index attributes and external sites. I am going to make Assign declare the generic parent interface once for each child type, so callers can ask for IParent<Assignment> or IParent<AbstractMetadata> without special-casing Assign. Any members that interface requires probably come from the generated partial code, but that needs a look. The same class implements the interface twice with different type arguments, so it must be checked that no members clash.

Bringing the parent interface into scope probably also makes a second HashSet visible. For that reason the MergeRegularProperties override spells out System.Collections.Generic.HashSet, and the merge logic itself stays untouched. The other classes get the same treatment. A test should show that Assign casts to both parent interfaces and that merging still collects skipped properties.